The reflection view no longer binds to the current controller and model. Each numeric input and text box gets a resource label as the control property to bind, when it should get the control's value property. Many source member names are also old spellings that the pattern, explosive, rock and controller objects no longer use. As a result, the panel fails to wire up and its inputs do not show or push values. I want every field on the reflection view bound to the right control property and the right source member, so edits flow both ways again.

In its binding method, ReflectionViewControl clears each control's DataBindings and adds a new Binding with DataSourceUpdateMode.OnPropertyChanged, with formatting on for all but dui_mid_range_diameter. The first argument, which names the control property to bind, is an AegisResources entry such as GEOMETRY_HOLE_DIAMETER, ExplosiveDensity, PWAVE or RM_InterceptSCS. Those look like display or label resources, not property names on a numeric input or text box. Binding resolves that name on the control when the binding is added, so it probably fails right there rather than showing anything.

The source side has a second problem. The data members are given through NameOf, for example SpacingBurdenRatio, ExplosiveName, ExplosiveDensity, IdealVelocityOfDetonation, Energy, CriticalDiameter, UniaxialCompressiveStrength, MSTsDCS, Pwave, Swave, PPVcrack, PPvDistanceFromCharge, BlastQUForSDChart, InterceptSCS and InterceptDCS. The companion views now use names like SBRatio and ChargeDensity, so these members have most likely been renamed on the pattern controller, explosive properties, rock properties and the controller. NameOf only keeps the last identifier, but it still has to resolve at compile time, so stale names stop the build.

For the control side I'll use My.Resources.Value, the same resource UnitChargeCalculatorView already passes as the property name for its numeric inputs. That keeps the views consistent. Each source member gets its current name: SBRatio, Name, CurrentChargeDiameter, ChargeDensity, VODatChargeDiameter, IdealDetonationVelocity, ThermoChemicalEnergy, ReactionRateDiameter, StaticCompressiveStrength, PWaveVelocity, SWaveVelocity, CrackVelocity, DistanceToBorehole, BlastRadius, InterceptAtSCS and InterceptAtDCS. I'm keeping NameOf rather than string literals so a future rename at least fails at compile time on the final identifier. The existing bindings with an empty property name and empty member, such as dui_rock_density and dui_reflection_distance, are a separate gap, and I'm not touching them here.

A few details need care. The second compressive strength field used to point at MSTsDCS. It should now show the same StaticCompressiveStrength value, so its comment has to say that. Like the two static tensile strength fields, each of the two needs its own Binding object. dui_mid_range_diameter keeps formatting off. Its nearby comment still names CriticalDiameter as the source member, so it needs a look and a rewrite to match ReactionRateDiameter. The note that PPvDistanceFromCharge lives on the controller goes away along with that name.

The radial break binding drives the unit display. OnModelPropertyChanged has a Case on NameOf(Controller.BlastQUForSDChart) that calls UnitsChanged. That Case has to move to BlastRadius together with the binding, or unit refreshes would silently stop. I'll update the comment above the binding as well. I still need to confirm that the controller raises PropertyChanged for BlastRadius under exactly that name, and the same for every other renamed member.

A test should build the view against a real controller and check that every binding is added without an exception, and that each control shows its source value. Editing one static compressive strength field should update the other, and the same for the two tensile strength fields. Raising a BlastRadius change should trigger UnitsChanged. An edit to a numeric input should reach the matching source property right away, without waiting for validation.